IsInsideFolder appends a hard-coded backslash to the root and target paths. When the code runs where the directory separator is not a backslash, a path really inside the folder is not recognised as inside. The containment check should work with whatever separator the platform uses.

IsInsideFolder makes both paths full with Path.GetFullPath, then adds a trailing separator to each and does a case-insensitive StartsWith. The trailing separator is what stops "C:\out" from matching "C:\outer\x" while still letting the root match itself. Right now that separator is a literal backslash. Where GetFullPath returns forward-slash paths, the root gets a backslash after it but the target's inner separators stay forward slashes, so a file truly inside the root fails the prefix test. I'll use Path.DirectorySeparatorChar for the EndsWith check and for both appends. The logic stays the same, and on Windows it behaves exactly as before.

The ordinal-ignore-case comparison stays as it is. Callers of IsInsideFolder probably don't need to change, but any other hard-coded backslashes in this utility still need a look. Tests should cover four cases: the root itself matches; a child path matches; a sibling whose name shares the root's prefix is rejected; and a root given with a trailing separator is not doubled.